The Modbus table editor copies the module window's plug-in code: its own window, event list, the DI/DO/AI/AO/CF read loop, failure counting, logging and the shutdown logic. It also lacks the values view that the module window (ModuleForm) shows. Any fix to the module window does not reach the editor, and the two have already started to differ. The editor should open as the normal module window, with the same readings and event log. The register pool and the Save button should sit below, and the saved tables should be unchanged.

ModEditor implements IPlugin by itself. Its Execute builds a Form with an info label, a pool ListView filling the client area, a Save button and an events ListBox. Update reads DI, DO and every AI, AO and CF channel, timing the loop into io.oneLoopTime. Check resets or increments io.failedCnt, logs the error and, on success, calls io.AddServiceCmd. CanUpdate, CanShutDown, Shutdown, the exception and config hooks, and GetIO all repeat what ModuleForm already does. Almost all of that body is in ModuleForm, except the pool and the service-command bookkeeping.

The cause is plain copying. The fix I am going with is to derive ModEditor from ModuleForm and keep only what is specific to the editor. Another option is a shared helper class that both plug-ins call for reads and logging. But ModuleForm already is the whole window, and the editor should look like it. Composing it would mean passing the window and event list around anyway. Inheritance needs ModuleForm to open a few members: io, window and events become protected, Execute, Check and Update become virtual, and Log becomes protected. The other fields, such as values, doPanel, closed and busy, can stay private because the editor never touches them.

In the editor, Execute calls base.Execute first, so the window, readings and events exist before anything else. It then retitles the window and makes it taller (640 instead of 520) to fit the extra controls. The pool can no longer fill the client area, since the base values view is there, so it docks to the bottom with a fixed height of 200. The events list keeps its horizontal scrollbar setting. The pool and Save are added to the existing window, and ShowPool runs once. The base already handles showing the window and activating the event, so the editor no longer does either.

The Check override calls base.Check and returns false when it fails, so failure counting and error logging stay in one place. Only on success does it add io.AddServiceCmd, which SaveServiceCmd depends on. That keeps the old split: failed exchanges never reach the pool. Update becomes base.Update followed by ShowPool. I still need to look at what ModuleForm.Update does in its closed/offline branch. The editor used to return early there without touching the pool, and now ShowPool runs after the base returns. I have to confirm that is fine on a closed window before relying on it. Save keeps calling Log, which now resolves to the base version. That version returns early once the window is closed, a small behaviour change I'm fine with.

ModuleForm's source also has to be compiled into this plug-in, since the editor now derives from it. That build setup needs updating alongside the code. The lifecycle members the editor drops (CanUpdate, CanShutDown, Shutdown, GetIO and the message hooks) come from the base unchanged.

The existing test finds the only ListView in the window. With the base values view present, there are now two, so the pool gets a Name and the test selects it by that name. The test should still pin two things: a Save button exists, and after an Update the pool lists READ_CH3_AI with function code 0x04 and address 3. Saving should also write the table file with the expected entry. That shows the overridden Check still feeds answered commands into the pool through the base read loop.